The pirate crew hitbox is sized wrong: the trigger capsule built for each crew figure takes its radius from a shooter station height value, not from the figure's body width. The capsule's girth therefore follows a placement setting, so shots can register on a pirate from the wrong distance. The capsule should have a fixed radius that suits the figure's body. The same code also uses misleading local names, such as "telescope" for the helm figure and "bow" for shooters, plus redundant casts. Clean these up so the code reads true, without changing any other behaviour.

The one real defect is in the hitbox setup near the end of the crew-building code. A CapsuleCollider is made a trigger with height 1.9f and direction 1, so its long axis is Y, which is right for a standing figure. Its radius, though, is set to ShooterStationHeight. That name says it is a vertical placement measure for the shooter stations, not a body half-width. The capsule's girth therefore changes whenever someone tunes where shooters stand. Depending on that constant's value, the capsule could be far wider than the figure, and the sphere-cast and ray checks that use GameInfo.NpcLayer and ItemPartLayer would then report hits on empty space around a pirate.

I will set the radius to .28f as a literal. The body primitive is scaled by .55f on X and Z, so a radius near half of that matches the visible torso. I could add a named constant for the radius, but it is used in only one place, beside the 1.9f height literal, and keeping both sizes as literals together is consistent. What matters is to stop linking body size to station placement. ShooterStationHeight keeps its other uses, which I leave alone.

The rest is clarity work that must not change behaviour. In the crew-building method, the helm figure is called "telescope", and the shooter index is called bowIndex. Both are wrong: crew index 0 is the helm figure, and the loop runs over shooters. Renaming to helm and shooterIndex makes the comments agree with the code. "Pirate {shooterIndex + 2}", crew index shooterIndex + 1, and the network id offset (shooterIndex + 1) * 7919 all stay the same, so saved or synced ids do not shift. In GetShooterMuzzleFallback and the crew setup, aimSurface really means the driver station, since it falls back from DriverPos to VisualBoat, so I rename it driverStation. In the third-person hold code, clientState holds a world position in front of the camera, so holdPosition fits. In the station-position helper, bodyFrontToRearZ is really the hull bounds center's local z, so I call it hullCenterZ and return the Vector3 directly instead of through a temporary.

There are also redundant casts. boat.VisualBoat already supports GetComponentInChildren, and an IK is a component with a transform, so the (Component) casts do nothing. The layer mask cast to int also looks redundant. Whether dropping it compiles depends on the declared types of GameInfo.NpcLayer and ItemPartLayer, which probably are ints already. I need to check that before relying on it: if they were an enum type, the | result would not convert to the int mask parameter.

Edge cases are few. With no hull renderer, hullCenterZ still falls back to 0f, so shooters are still measured from the visual boat's origin. With no shooter weapons, both the helm and shooter paths still produce null held weapons. The renames are all local, so no other file should need changes, but I will build to make sure nothing else reached into these locals.

Tests should check that a spawned crew hitbox capsule has radius .28f and height 1.9f regardless of ShooterStationHeight. They should also check that shooter crew indices, names and network ids for a boat with several shooters match the old formulas. Finally, a ray passing just outside the figure's body should no longer count as a pirate hit.